Tip clearance set in Vista is carried over to BladeGen only when the impeller is shrouded. That is backwards: a shrouded impeller has no tip gap. Unshrouded impellers lose their clearance and keep the BladeGen default. The clearance should transfer for unshrouded impellers instead.

The block reads ClearRatioUser and ClearUser from the project. It treats clearance as present only when impellerType equals ImpellerType.Shrouded. Inside that, it also needs either a RelativeLayer clearance with a ratio above 0.0f, or a SpecifiedRadius clearance whose value converted to "mm" is above 0. A shrouded impeller has a cover over the blade tips, so there is no tip gap to model. The real cases, open or semi-open impellers, are skipped and end up with BladeGen's default clearance. The fix is to negate the impeller-type test so that any non-shrouded type qualifies. I also want the comment to say "unshrouded", so it doesn't go on stating the inverted rule.

I am negating the equality rather than listing the open types one by one. That way any other non-shrouded enum value is covered too, though I should probably check which members ImpellerType has. The inner zero checks stay the same, so a zero ratio or zero radius still leaves the default in place. Tests should cover three things. First, a shrouded impeller with a positive ratio gets no clearance set. Second, an unshrouded impeller with a positive ratio or a positive mm radius does get it. Third, an unshrouded impeller with zero values is left unchanged.